The method that sets the setting bounds and decides which settings are visible casts the power supply type, load type and knob or slider control properties to their enum types before every comparison and switch. Yet nearby lines already compare the same properties, such as PSType and WtType, with no cast. The result is long, noisy lines that hide the real visibility rules and make the file look inconsistent. The goal is to make these comparisons read directly against the enums, in one style, with no change to which settings appear or to their ranges.

Today the bounds update switches on `(LoadType)this.LdType`, and the visibility block switches on `(PowerSupplyType)this.PSType`. Almost every visibility assignment repeats a cast as well, for example `(PowerSupplyType)this.PSType == PowerSupplyType.DCPSVariable && (KnobControl)this.VoltageCtrl == KnobControl.Virtual`. Other lines in the same method skip the cast entirely. `this["FloFloatVoltage"].Visible` compares `this.PSType == PowerSupplyType.FloatingVoltageCharger`, the solar series and parallel counts do the same, and the wind turbine lines compare `this.WtType != WindTurbineType.ProfileAtControlTab`. C# does not let a plain int be compared with a non-zero enum member unless it is cast, so those uncast lines compiling tells me PSType is already declared as PowerSupplyType. The casts on it do nothing.

I think the other properties follow the same pattern. LdType, VoltageCtrl, CurrentCtrl, TorqueCtrl, SpeedCtrl, WindCtrl and SolarIrradianceCtrl are probably typed as LoadType, KnobControl or SliderControl, and the casts are left over from a time when they were ints. I still need to confirm each declaration before dropping its cast, because the surrounding code does not prove it for LdType or the control properties. The compiler is a reliable check here. If any of them turns out to be an int, a switch with `LoadType` case labels or an `==` against an enum member will fail to build, so I cannot silently change behaviour.

Another option would be to keep the casts everywhere and add them to the lines that lack them, so the style is consistent that way. That makes the longest lines in the method even longer and suggests a conversion is happening when none is. I could also pull the repeated conditions into local booleans, such as "load is Bicycle". That would shorten things further, but it is a larger restructuring of a long run of visibility rules, and it is not what the problem asks for. Removing the redundant casts is the smallest change that makes the method read uniformly, and it leaves every condition exactly as it is.

Behaviour should stay identical. A cast from an enum to the same enum type is an identity conversion, so each switch and comparison picks the same branch. The `!this.loadSwitch` guards, the mechanical load friction-torque condition on `mlType`, the RecordData rule for speed-step and torque-step, and the unconditional `PRatio` visibility under `loadSwitch` all stay as they are. A few inconsistencies are unrelated to the casts and I will leave them alone. Two of the three hunting-top lines use `loadSwitch` without `this.`, and the bicycle block is indented with tabs. Changing them here would mix concerns.

Nothing outside this method should need to change, as long as the property declarations really are enum-typed. If one is not, the right fix is a separate decision about that property's type, not a reason to keep casts here.

Existing tests that cover settings visibility should pass unchanged. If none exist, a useful test walks each PowerSupplyType value with `loadSwitch` false and each LoadType value with it true, toggling the knob and slider controls between Virtual and the other settings. It should assert which named settings are visible, for example that `Voltage` shows only for DCPSVariable under Virtual control and that `WtInertia` hides for ProfileAtControlTab. It should also check that the Quad torque range is still positive-only, so any accidental change in the rules is caught.